Many client source files in the T1 tax engine carry stale `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds build noise. The files should import only what they use, with behaviour unchanged.

This file imports `Intuit.Tax.Engine.More`, `ProFileTL.Utility.Unmanaged` and `Intuit.Tax.Engine.Client.FormHandler`. Nothing in the body appears to draw types from them, so they are probably leftovers from older code paths. The same kind of dead import sits across many sibling client files in both the T12011 and T12012 namespaces, so I am treating this as one sweep rather than a per-file fix. The aim is to drop only unused directives and touch no logic.

The main risk is an extension method or attribute that silently resolves through one of these namespaces. Removing it would break the build or, worse, bind to a different overload. So I'm deleting only directives I can confirm are unreferenced, and leaving in place anything I can't confirm. Aliases such as `StringStructElement`, `Res` and `xl`, plus namespaces that are in use, stay as they are. The check that matters is a clean compile with no new warnings. Existing tests should pass unchanged, because behaviour must not move.